The per-game desk data carries several fields that are written but never read. These are the banker index, the wealth multiplier (Caifubeilv), the remaining wall count, the last discarded tile, and the player index stored on each offered operation. Keeping them implies state the game does not actually use, and it adds assignments in the game-flow handlers that look meaningful but are not. I want this dead state cleared out so the desk model only holds what drives behaviour. Game flow, sounds and UI must stay exactly as they are.

The handlers in GameRun fill several DeskData fields that nothing consumes, as far as I can tell. G_SetCaifu stores caifubeilv into dd.Caifubeilv. G_Begin stores bankerIdx into dd.BankerIndex and sets dd.LeftPai to 84 - 39. G_Qipai copies left into dd.LeftPai. Both the discard branch and the reconnect restore path write dd.LastPai next to dd.LastPaiIdx. PlayerOper also keeps an Idx it is handed in its constructor. My plan is to drop these fields from DeskData and PlayerOper and to delete the matching assignments here. Everything else in these handlers stays as it is, including DeskDijin, the game state changes, the hand counts, LastPaiIdx, and the calls to Wall, the sound helper and the UI. Before removing each field I still need to search the whole project for reads, because any caller elsewhere would stop compiling.

I am keeping the method signatures unchanged, even though caifubeilv, bankerIdx and left will no longer be stored. The network layer that calls these methods probably passes the values positionally, and changing the signatures would spread the edit into message parsing for no real gain. For the same reason the PlayerOper constructor keeps its idx parameter and simply ignores it. While in DeskData's file, MJHelper.Counts and TingChupai can become non-public. That is only safe if no outside caller uses them, which the compiler will confirm.

The thing to check is that behaviour does not change. A full round should play the same, covering the caifu and jiabei screen, the deal, drawing, discarding with its sound, and a reconnect restore. Reconnect matters most, because it rebuilds LastPaiIdx, outs, melds and piao without LastPai. A clean build is the main test, since it proves no reader of the removed fields was missed.